In SceneEight, pressing Submit at dialogue line 6 should start the walk exercise, but it does not. The check runs only while the line is still typing, so a press after the line has finished does nothing. The exercise should start once the line is fully shown.

SceneEightEvents' Update starts the walk exercise when dialScript.inProgress is true, toggle is still set, dialScript.i is 6 and Submit is pressed. From the dialogue tests, inProgress is true while a line is typing and false once it has finished and the arrow shows. So the event fires only during typing. The Dialogue script's own Submit handling probably skips the typing at that moment, which is the wrong point. A press after the line is complete never matches.

The fix is to require inProgress to be false and to correct the header comment to match. I keep toggle as the once-only guard. A press over a UI element still returns before toggle is cleared, so the start stays pending. It still needs a look whether Dialogue also advances i on the same press. A test should reach i == 6, wait for typing to end, press Return and check that the walk exercise begins exactly once.